The event parameter collection cannot round-trip through binary serialization: its list of unrecognized parameters is lost or deserialization fails. Separately, reading a double or DateTime parameter whose stored value is null throws instead of returning null. Both should work cleanly.

ParameterCollection has only a parameterless constructor, and it keeps a private list, _notRecognizedParameters, alongside the entries it inherits from its dictionary base. The base handles its own entries during ISerializable-style serialization. Without a constructor taking SerializationInfo and StreamingContext, the formatter probably cannot rebuild the subclass, and the extra list is never written. I'm adding the protected deserialization constructor that chains to the base and reads the list back, plus a GetObjectData override that calls the base first and then stores the list under one key. That fixes it inside the class without replacing the base's serialization. I should check that the class is marked serializable.

The nullable getters check ContainsKey, then unbox with a non-nullable cast. When a key is present but its value is null, unboxing to double or DateTime throws. Casting to double? and DateTime? returns null in that case and behaves the same for real values. Tests should round-trip a collection that has unrecognized parameters and check both the list and the entries, and read a null-valued double and DateTime key and expect null.